The EDD wrapper interop surface has changed, and the wrapper support layer no longer builds against it. Its result parameters, such as attribute responses, image data, reference lists, units and item references, default values and error structs, are now declared as output-only. The simple type name `WrapperReference` also no longer resolves to one type. The support code needs to compile against the current interop again. Attribute reads, image data, units lookup, children, template defaults and axis min/max must behave as before, and failures must still report the wrapper's own error code and type.

In this file the support class calls several interop methods on `_eddWrapper` and on the attribute response: `GetImageData`, two forms of `GetAttributes`, `GetAttributeRow` and `GetUnitsId`. Every result comes back through a by-reference argument. The local is seeded first, for example `wrapperUnitsRefId` starts as `default(WrapperReference)` and `errorStruct` as `default(EddWrapperErrorStruct)`. The code then checks the integer result before it uses the data. The interop now declares these slots as `out`, so the `ref` arguments no longer match any signature. `WrapperReference` is also now ambiguous, probably because a type of that name appears in another namespace this file imports alongside `Velledex.CCS.Configuration.EddWrapper.Interop`.

The fix follows the interop. I pass each result slot as `out` and leave the genuine inputs alone. Those are `ref itemSpec` and `ref wrapperWorkspaceInformation` in one `GetAttributes` overload, and the by-value `wrapperItemSpec` in the other. I don't try to unify those two overloads, since that is a separate question. For the reference type I qualify the declaration as `EddWrapper.Interop.WrapperReference`. The other choice would be a using-alias or dropping an import, but the qualified name is the smallest local change. It also keeps the type used unambiguous, and it matches how the sibling files in this namespace handle the same clash. The existing `default(...)` initialisations become redundant under `out`. They are harmless, though, and keeping them keeps the change focused.

The edge cases are in the failure paths. With `ref`, a local kept its seeded default if the wrapper never wrote to it. With `out`, whatever comes back is whatever the wrapper or marshaller produces, so I rely on the wrapper filling the error struct on a non-zero result. That needs a look in the wrapper itself. The flow here already reads `wrapperAttributeResponse` only when `result == 0`. The row loops check `errorStruct.erType` against `ErrorType.ExecutionStatus` after each `GetAttributeRow`, and the units path branches on `result != 0`. None of that ordering changes. In the row loop, `_converter.ConvertToObject` still runs on `valueArgument` before the error type is checked, just as it does today.

Other callers need the same treatment, or the build stays broken. These include `GetChildren`, `GetItemById`, `GetTemplateDefaultValues` with `GetDefaultValueCount`, `GetDefaultValue`, `GetReference` and `GetValue`, `GetAxisMinMax`, and `GetParameterMemberNameByParamId`. Each gets the same `out` rewrite and the same qualified reference type. One spot deserves care: `ConvertRawEddValueToCcsValue`, whose last argument becomes `out` while the same `convertedValue` is also passed as an input. C# allows this because the input is copied before the call. I'd still confirm that the converter doesn't depend on the two being aliased. Some usings in a sibling file probably become unused and can be dropped there. Any mocks of the wrapper interfaces will also have to match the new `out` signatures.

For tests, I want the existing behaviour pinned down through a mocked wrapper. On a successful `GetAttributes`, every row from `GetAttributeCount` is read and converted. On a non-zero `GetUnitsId` or `GetImageData` result, the raised status carries the `ercode` and `erType` that the wrapper wrote into the out error struct. A row whose `erType` isn't `ExecutionStatus` must still be handled as it is today.

I also want a test for template defaults. A zero count returns an empty list. A value the converter rejects is skipped rather than raising an error. Because mocks must now set `out` values explicitly, these tests also check that no code path reads a result slot the wrapper didn't assign.